The device discovery service leaks COM handles. Each time it lists render or capture endpoints, or looks up a default playback or recording device, it gets MMDevice objects back from the enumerator. It copies out the ID and friendly name and then drops the device objects without releasing them. The lists and defaults are refreshed whenever devices change, so these unreleased native references pile up over a long session. Every device object the service obtains should be released as soon as its details are read. The information returned to callers must stay the same.

Right now every lookup method in DeviceDiscoveryService works the same way. It gets MMDevice instances from _enumerator, either by looping over EnumerateAudioEndPoints for DataFlow.Render or DataFlow.Capture with DeviceState.Active, or by calling GetDefaultAudioEndpoint with a particular role. It builds an OutputDeviceInfo from device.ID and device.FriendlyName, plus the IsVirtualCableName flag on the render side. After that nothing more is done with the device object. MMDevice wraps a native IMMDevice and is disposable, so each of these calls keeps a COM reference alive until finalization happens to reach it. The service probably re-queries on every notification, which makes that a steady leak rather than a one-off cost.

The fix is to dispose each device right after its two properties have been read. In the enumeration loops I wrap the body in a using on the loop variable. I don't switch to collecting everything first and disposing afterwards, because each element is finished with as soon as the record is built. In the default-endpoint methods a using declaration on the local is enough. Disposal then happens when the method returns, after OutputDeviceInfo has been built from plain strings and a bool. The COMException catch that handles a missing default device still works, because when GetDefaultAudioEndpoint throws there is no device to dispose. OutputDeviceInfo holds only copied values, so nothing outside the method keeps a reference to a disposed object.

The enumeration collection returned by EnumerateAudioEndPoints may also keep native state, and I still need to check that. The _enumerator field stays alive for the life of the service and should only be disposed in the service's own Dispose. Other code that obtains MMDevice instances, such as audio output or capture setup, probably leaks the same way and is worth a look. A test should confirm that the device lists and defaults come back unchanged, with the same IDs, names and virtual-cable flags. A stress test should show that repeated calls do not grow the process handle count.